The contract screen for a user still decides what each kind of login may see by checking cryptic one-letter login types. `TipoDeLogin.U` stands for the read-only private user, and `TipoDeLogin.D` stands for the families user. Anyone reading the rules about the direct contract, alerts and specialists documents has to already know what those letters mean, and that makes the visibility rules easy to get wrong. The login types are getting descriptive names across the app. This screen should use them too, and what each kind of user sees must stay exactly the same.

Today the view model compares `App.Usuario!.TipoUsuario` against `TipoDeLogin.U` in three places. The first sets `SoloConsultas` before `LoadContratos`, and that flag drops `DocumentoTalvotixDirecto`. The other two are the property setters that compute `AlertasVisible` and `EspecialistasVisible`, which additionally require a non-null value with a `Documento`. A fourth comparison, against `TipoDeLogin.D`, guards the block in `LoadContratos` that assigns the direct, read-only and alert documents. Families users skip that block and keep only the specialists document, subject to `EsMenorFamilia`. None of this is wrong in behaviour. The problem is that the letters carry no meaning, and the comments have to explain them.

The enum members are being renamed elsewhere: `U` becomes `ParticularSoloConsulta` and `D` becomes `Familias`. So this file only needs to switch to the new names. I prefer renaming the members over adding a lookup or a helper like "IsReadOnly" on the user. The direct comparisons are already clear once the names are descriptive, and a helper would spread the change further than needed. I keep each condition's operator and shape exactly as it is. I also update the comment above the `Familias` check so it no longer says "type D". The comment in the specialists setter still says "type U" and could be reworded later. The enum's underlying values and any serialization of them probably need a look, so that the server's login type still maps to the right member after the rename. Other files that reference the old letters must change alongside this one, or the build breaks.

A test should fix the behaviour in place. For a `ParticularSoloConsulta` user, `SoloConsultas` is true, the direct document is null, and both the alerts and specialists visibility are false even when a document exists. For a `Familias` user, only the specialists document remains. For any other type, all documents with content are shown.